The shared DalviLin.Common library should build and run on a current .NET host, so it can be tested outside the device. Today it does not. It imports RestSharp.Contrib, which the current RestSharp package no longer ships. The JsonArray name it uses is not tied to System.Json. It also assumes the Library/Caches folder next to the Personal folder already exists. That is true on the device, but not in a fresh home folder, so writing a file there fails. The library should compile against current packages and work from an empty home.

The file pulls in RestSharp.Contrib, probably only for its URL encoding and decoding helpers, and System.Web provides the same helpers on current .NET. With both RestSharp and System.Json in play, the unqualified JsonArray is ambiguous or resolves to the wrong type. The bookmarks code casts JsonArray.Parse(result) and indexes arr[0]["label1"] and so on, which relies on System.Json's implicit string conversions. I will alias JsonArray to System.Json.JsonArray at the top of the file rather than qualifying every use, because that keeps the parsing code unchanged.

The bookmark list builds ten BookmarkPair objects with object initializers that set Label and Url. The BookmarkPair type in the current project probably sets its values through a constructor and no longer has public setters. If so, the initializers no longer compile, and each entry has to call BookmarkPair(label, url) with the same label1..label10 and url1..url10 keys in the same order. I still need to confirm that constructor's signature and that it takes the two values in that order.

The caches path is built by combining the Personal folder with "..", "Library" and "Caches". On iOS that folder always exists. Under the new test setup, HOME is a fresh temp folder with only Documents inside, so the first write into the caches folder fails. I will call Directory.CreateDirectory on the path before the file is written. It does nothing when the folder already exists, so device behaviour stays the same. Other places that write into that folder, such as the raw*.html pages that ClearCache removes, probably need the same check. A test should start from the empty temporary home, run the method that writes a cache file, and assert that the file exists. A second test should feed a one-element JSON array through the bookmarks parser and check that all ten label and url pairs come back in order.